The isolator calculation sheet (frm_MA_방진계산서) opens, but none of it works. The maker and type lists stay empty. Choosing a deflection does not narrow down the models. Editing the weights or the isolator count changes nothing. No load per isolator, static deflection, natural frequency, transmissibility or isolation efficiency is ever shown.

The sheet should fill its choices from the [ISOLATION] table and start from the maker, type and deflection handed in by the caller. It should recalculate whenever an input changes and report whether the chosen model carries the load, so fan isolators can be selected and checked.

Right now the form only runs InitializeComponent. The combos, text boxes and result labels are all there, but nothing fills or reads them. The values the caller passes in are never applied: EnterpriseName, Model and 변위량 are probably declared in another part of the form. The outputs the caller expects back, such as Weight, ResultModel and AntiVibLoadOK, are never set.

On Load I want to list distinct makers and types from [ISOLATION] and default the isolator count to "4" when it is empty. Then I apply the incoming maker, type and deflection, set Result_Init, and calculate once. Setting the combos' Text may fire selection events while the form is still loading. So CALCULATION exits early until Result_Init is true, and the first real calculation runs only after the inputs are in place.

The selections cascade. A change of maker or type lists that pair's deflections. A change of deflection lists its models ordered by 허용하중, and the first one is picked. When a list comes back empty, the downstream combo is cleared or the sheet is recalculated directly, so stale results don't linger. All the list lookups go through one small helper that fills a ComboBox from a query with positional OleDb parameters. The "?" markers bind in the order they are added, so the argument order has to match the WHERE clause exactly. I use parameters rather than joining the combo text into the SQL, so maker or model names containing quotes don't break the query.

The calculation looks up 허용하중 and 스프링상수 for the chosen model, falling back to zero when nothing is found. The weights split into two parts. The body weight is the fan plus the drive. The base weight is the base, the brackets and the concrete. The physics is then:
- load per isolator is the total weight divided by N;
- static deflection is d = load / K;
- natural frequency is fn = 15.76 / √d;
- forcing frequency is f = RESULTINFO.회전수 / 60;
- transmissibility is TR = 1 / |(f/fn)² − 1|;
- isolation efficiency is (1 − TR) × 100.

AntiVibLoadOK is true only when a positive allowed load exists and the per-isolator load does not exceed it.

Several edge cases need guards. N comes from Val of the count text and is clamped to at least 1, so a blank or zero count cannot divide by zero. If K or the load is not positive, the deflection, frequency, TR and E labels are cleared instead of showing nonsense. At resonance, where the squared ratio is within 0.000001 of 1, TR shows "∞" and E is left blank. Below isolation, where TR exceeds 1, E comes out negative. That is the formula's honest answer, so I show it as is.

The helpers CNN() and DATA_READ_DB are assumed to exist elsewhere, and their signatures still need a look. So do the exact column names in [ISOLATION], including 스프링상수 and MODEL. A test should pin down several things:
- the weight sums, the per-isolator load and the "#,##0.0" formatting;
- d, fn and TR for a known K and rpm;
- the N clamp at zero;
- the cleared labels when no model matches;
- the "∞" case at resonance;
- AntiVibLoadOK on both sides of the allowed load, including exactly equal.